Two movement bugs need fixing. When grounded in the wall-contact case, forward walking input still reaches the smoothed vertical input instead of being cut off, while backing away should keep working. Also, the tracked fall speed never reflects how fast the body is actually falling, so anything relying on it misjudges falls.

In the branch taken when the wall has no rigidbody and we are grounded, or when airTime + 0.5f is still ahead of Time.time, the code sets InputYLerpSpeed to 128f, which makes the smoothed value snap to inputY. But inputY itself is never assigned here, so it probably keeps whatever an earlier path set, including forward input. I will assign inputY there as Mathf.Min(input.moveY, 0f): forward input is zeroed and backward input passes through. Because of the 128f factor this takes effect at once rather than easing, which is what we want when pushing into the obstacle. A test should check that positive moveY yields zero in that state and negative moveY is kept.

The fallSpeed update takes Mathf.Abs(fallSpeed), feeding the value back into itself, so it never picks up the real vertical velocity. It should read body.velocity.y: zero while moving upward, otherwise its magnitude. A test should drop the body and confirm fallSpeed tracks the downward speed and returns to zero on ascent. Code that reads fallSpeed, such as fall detection, still needs a look.